Music lines misbehave in the level editor. Lines created from the song are instantiated hidden, so a freshly tapped or reopened level shows no lines to edit. Removing a line in edit mode also leaves things stale: the lines after it keep their old IDs, the next line's duration does not cover the gap, a removed player-start line leaves no start, and the camera slider keeps a marker for the gone line. Lines should be visible, and removing one should leave a consistent sequence of lines.

When the level builds a music line it instantiates the template, immediately calls SetActive(false) on it, and then positions it. Nothing in this method turns it back on, so the lines stay invisible in the editor. That is the likely reason they don't show up after tapping or reopening. I'll drop the deactivation so each line is active as soon as it is created.

The removal path only runs when index > 0, so the first line can never be removed. Today it destroys the line, removes it from musicLines and musicLineDurations, and removes the timeline marker at that index. It never renumbers anything. I'll set successRemoval once the lists are updated. I'll then walk from index to the end of the list and call SetID(count + 1) on each line, which keeps IDs 1-based and contiguous.

If a line still follows the removed one, its duration becomes its spawn time minus the spawn time of the line before it, written both to musicLineDurations and to the line through SetDuration. I need to read GetPlayerStartFlag before the destroy, because afterwards the line is gone. If it was set, I call SetDefaultPlayerStart so the start returns to the first line. The camera slider container holds one marker per line in the same way the timeline container does. I'll remove its child at index with the same detach-then-destroy pattern, so the child count drops at once.

A test should tap lines 2 s apart, remove the second line, and check three things: the times shift correctly, the IDs read 1, 2, 3, and the new second line's duration spans the 4-second gap. It should also confirm the lines are active.